The loading view has two display bugs. The rotating notice text never rotates: it shows one random notice and then stops changing. A timed sub-progress task that runs out its time budget is marked complete, but the total progress shown is not moved forward unless steps were missed. Notices should keep cycling, and the bar should reflect completion at once.

In _DelayTimeChange the loop calls SetNotice on each pass. The existing comment says SetNotice would normally stop this coroutine, and that only _changeNotice still being assigned at that moment keeps it alive. That is fragile. On any later pass the call probably stops the very coroutine it runs in, so the notice changes once and no more. I'll stop routing through SetNotice and instead assign _noticeContent and write it to _noticeText.text directly, with a null check on _noticeText. The loop condition, IsShowNotice() and _isActive, stays as it is. noticeList still has to be non-empty because Random.Range indexes into it.

In the timed progress loop, once curTime - startTime reaches time, the code sets _curSubProgDict[taskType] to 1 and breaks. The displayed total is only refreshed in a catch-up block, and only if steps were missed. I'll call UpdateTotalProgress(taskType, 1.0f) before the break. Tests should check two things: that the notice changes across several delay intervals, and that the total progress updates when a timed task finishes without any missed steps.